Several Property Loader UI classes each carry their own small private helpers for handling TestStand expression strings. One class has its own routine for evaluating a sequence-context expression to a string. Another has its own way of stripping surrounding quotes from a sequence name. These copies can drift apart and behave differently for the same input. The goal is for the sequence name and the sequence file path from the common options to be evaluated through one shared project-wide routine. Sequence-name handling should be consistent across the UI.

Today the constructor reads "SequenceFile.Sequence" and, when "SequenceFile.UseCurrentFile" is false, "SequenceFile.SequenceFilePath" from the common options. It passes each one through a private static Evaluate helper. For a null or empty expression that helper returns an empty string. For anything else it calls EvaluateEx on the sequence context with kEvalOptions_ConvertResultToString, then reads the result with kStringOptions_DontThrowOnNULL. The logic is generic, not specific to this class. The step settings code keeps its own StripQuotes routine for the same family of expression strings.

I want to replace the private Evaluate with a shared string extension, EvaluateString(sequenceContext), called directly on the value returned by GetValString. That way every caller evaluates an expression the same way. The other file likewise drops StripQuotes in favour of StringUtility.StripEscapedString. Using an extension method keeps call sites short and fluent. A utility class reachable from any file is better than pulling the helper up into a base class, because these classes don't share one.

The shared EvaluateString needs to keep the current semantics. An empty or null expression must give "" and not an evaluation error. The result must be converted to a string, and a NULL result must not throw. A unit test should cover the empty input, a quoted literal, and an expression referring to a context variable. The target sequence name feeds CImportOptions, and the file path goes to SequenceFileLoadHelper. Any change in behaviour would break import, so I'll also check that StripEscapedString treats a bare unquoted name the way StripQuotes did.